When a window or door is assigned to a newly created assembly type from this form, only the element itself gets the assembly parameter. Its family type stays unlinked, which is inconsistent with how new assemblies are created elsewhere. Both the instance and its type should end up pointing to the new assembly type.

Inside the SubTransaction, the code checks whether windowElement's category is OST_Windows or OST_Doors. It then writes newAssemblyType.Id into WindowsAssemblyName.AssemblyParameterName or DoorAssemblyName.AssemblyParameterName on windowElement only. CreateNewAssembly links an instance together with its type, so after this form runs the FamilySymbol keeps its old or empty value. Anything that reads the type's parameter would then disagree with the instance.

I'll resolve the symbol up front. If windowElement is a FamilyInstance, I take its Symbol, and otherwise I treat the element as a FamilySymbol itself. In each category branch I set the same parameter on that symbol before setting it on the element. I'm not pushing this into ParameterUtils, because only this call site needs the pairing. The cast assumes the element is always one of those two kinds. If windowElement is a FamilySymbol, both calls hit the same object, which is harmless. A test should check that after assignment, both the instance and its type hold newAssemblyType.Id for windows and for doors.